When a formula raises a number to a power and the result is not a real number, such as a negative base with a fractional exponent, the evaluator currently returns a NaN as if it were an ordinary numeric result. Downstream cells then carry a meaningless value instead of an error. Instead, an exponent that comes out as NaN should give the standard #NUM! error with a short explanatory message. Every typed branch that handles exponentiation should do this, so results stay consistent and users can see that their formula is invalid.

In this expression evaluator the binary-operator code has four typed branches. In each one, BinaryOp.Exponent just returns (Numeric)da1 ^ (Numeric)db1. The division case right above it already turns a bad operation into an error value, but exponentiation never checks its result. When the underlying power is undefined over the reals, the NaN goes straight back out as a Number, and comparisons and later arithmetic on it quietly give nonsense.

The fix is to hold the power result in a local Number, test IsNaN, and return Error.Num.WithMessage("Invalid numeric value") when it is set. Otherwise the number is returned as before. I could push the check into the ^ operator on Numeric. But that operator produces a Number, not an error value, and other callers probably rely on that. Error reporting belongs to the evaluator, which is where Div0 is already produced. The core Expressions evaluator has the same four-way pattern for number, time, percent and currency operands, so it needs the matching check in each branch. There it takes its message from its localized string lookup rather than a literal. All branches in both evaluators should map NaN to #NUM!.

I only check NaN. Infinite results, such as zero to a negative power or an overflow, still pass through unchanged, and I am deliberately not deciding that here. Tests should pin down three things. A negative base with a fractional exponent must yield Error.Num with the message, and it should be checked in each typed branch. Ordinary powers like 2^3 must still return the plain number. Division by zero must still report Div0.